Several names in the puppet posing code, and in code around it, are misleading or meaningless. The IK setup helper is called "test", and the eye-glow setter has a cryptic name. Two classes each have a constant named "Time_". The head-tilt angle is called "yaw" even though it is measured about the right axis. Other locals are one-letter or numbered names: "L", "bp", "ass", "hp", "hold2". In the fall-damage code, "oldUncapped" actually holds the capped fall value. Rename these so each name says what it holds. Behaviour must stay exactly the same.

Right now PuppetPoser's IK setup defines a local function called `test`. It looks up three bones plus a target and hint under the rig and records a chain. It is called once per side for the leg and once for the arm, and a local `L` holds "Left" or "Right". In the chain solver, `bp` holds `ch.C.position`, the end effector's position. The default `wakeTime` is read from `WakeHandoff.Time_`. The eye glow is set through a private method named `Eyes01`, which is called from several phase transitions and from `LateUpdate`. When staring, the head turn is stored in a variable named `yaw`, although it is a signed angle about `Facing.right` and is applied about that same axis.

None of this is a bug in behaviour. The problem is that the names make the code harder to read. `test` suggests a unit test or a probe, not "add a chain if the bones exist". `yaw` around a right axis is wrong on its face, because that rotation is pitch. `Time_` gives no hint of what the time is for. `L` sits next to the `side` string "L", so it is easy to confuse the two. I want names that describe intent: something like TryAddChain, sideName, end, SetEyeGlow and pitch. The constants should become WakeTime in WakeHandoff and ThrowTime in BlackFlashKnockback.

I am choosing renames over adding comments because the comments already exist and still leave the call sites unclear. `Eyes01(1f)` appears seven times, and a doc comment on the definition does not help a reader at those calls. For `yaw`, a comment saying "this is really pitch" would be worse than fixing the name. I am not changing any logic: the ±40° clamp, the axis, and the 0.9 wake time all stay as they are.

The only rename with reach beyond one file is `WakeHandoff.Time_`, because it is a public const. PuppetPoser's field initializer and WakeHandoff's own uses need updating: the `WakeUp` call and the finish condition `t >= ... + 0.05f`. I should search the project for any other reference before renaming. BlackFlashKnockback's `Time_` is private, so only its own division changes. Each local I rename needs a quick check that it doesn't shadow or collide with a field. `end` inside the solver sits beside fields like `from` and `to`, so it probably doesn't clash. `sideName` and `watched` are new identifiers and should be fine.

I am folding the nearby unclear locals into the same pass:
- `pose` becomes `meshObj` for the built mesh GameObject.
- `ass` becomes `watched` for the enemy a returned puppet stares at.
- `hold2` becomes `holdOut` for the punch hold.
- `hp` becomes `hudPatcher` for the reflected HUD type.
- In the fall-damage code, `oldUncapped` holds `fallValue` and `oldUncapped2` holds `fallValueUncapped`. They become `oldFall` and `oldUncapped`. The restore in `finally` must pair them exactly as before, or the fields end up swapped.

For verification, the main thing is that the project compiles and nothing still refers to the old names. After that I should confirm the behaviour is identical:
- WakeHandoff still passes 0.9 to `WakeUp`, matching PuppetPoser's default, as its summary says.
- Spawn, slump, stare and wake still drive the eye glow to the same levels: full on spawn and stare, 0 at wake start, and `1 - k` while rising or slumping.
- The head still tilts about `Facing.right`, clamped to ±40°.
- After a fall routed to a puppet, `fallValue` and `fallValueUncapped` are restored to their own prior values and not swapped.